The battle helper code hard-codes a table deck size of 3 when checking directional neighbours. If the table size ever changes, those bounds checks silently go wrong. The check should follow the project's configured table deck size. A needless cast in the random-pick helper should also be tidied.

In the direction-walking helper, each direction is subtracted from tableIndex to get effectiveIndex. The result is rejected when it is below zero or at least 3. That literal 3 duplicates the table deck size. If the table grows or shrinks, the check would accept out-of-range slots or reject valid ones. Constants.TableDeckSize already exists and is probably what the rest of the battle code uses to size the table. Referring to it keeps this check in step. I'm not adding a parameter because the table size is a global setting, not something each call decides.

randomListItem casts the list to ICollection<T> before reading Count, but IList<T> already exposes Count through inheritance. I'll read list.Count directly; behaviour is unchanged. Any other literal 3s in the battle code still need checking. A test should cover indices 0 and the last slot with each direction and confirm the edges reject correctly.